The code that works out nailer lines and their end offsets uses beam-end and cut-position values whose names differ from place to place. In this layer class the meaning is even reversed: an end with a connected siding beam is marked "FreeEnd", and the default is "NotCatted". Other nailing helpers use yet other names for the same ideas. I want one shared vocabulary: ends are free or connected, and cut positions are none, left or right. Each call site should say what it means, so nobody misreads when the split-end offset applies. Nailing results must stay exactly the same.

At present, for each siding member this method projects the beam's LC_by_Solids line onto the plane and starts both beamEndType and beamEndType2 at BeamEndType.NotCatted. It then looks for other projected siding beams lying on the unbounded projection. If the connected-beams collector reports a neighbour at CutPosition.Right, it sets beamEndType to BeamEndType.FreeEnd, and at CutPosition.Left it sets beamEndType2 the same way. Further down, each nailer line starts with CutPosition.NotCutted and becomes Right or Left depending on which end of the siding line it touches. When the cut side matches an end flagged FreeEnd, num takes splitEndOffset. So here "FreeEnd" actually means "a beam is connected at this end", which is the opposite of what the name says.

The shared enums are being consolidated. BeamEndType becomes FreeEnd and ConnectedEnd, and CutPosition becomes None, Left and Right. The other nailing helpers move to these same names, replacing NoCut/CUT, Standart/Connected, CUT_L/CUT_R and LeftCut/RightCut. The old member names NotCatted and NotCutted used in this file will therefore no longer exist. Renaming in place is not enough, because keeping FreeEnd as the "connected" marker would compile but carry the inverted meaning forward. So I default both ends to FreeEnd, assign ConnectedEnd when the collector finds a neighbour, and compare against ConnectedEnd in the splitEndOffset branches. The nailer's initial cut position becomes CutPosition.None. The logic stays equivalent: the default still means "nothing attached", and the offset still applies only when the cut side has an attached beam.

In this method a Right position from the collector sets beamEndType, and a nailer touching EndPoint(0) is treated as Right. The other helper maps EndPoint(0) to Left. I am not changing any side-to-endpoint mapping here, but the difference between files still needs a look to confirm each one is consistent with the collector. Anything else that reads or serializes these enums, or depends on their numeric values, also needs checking. The file with the text-writing helpers now uses lower-case CNCElementType members and also has to compile against the updated enums.

A test should build a siding beam with a neighbour on one projected end only. It should check that a nailer split at that end gets splitEndOffset, that a nailer split at the free end does not, and that a nailer touching neither end keeps the default offset. Running the same case through the other nailing helper would confirm both agree.